The services popup still reads its strings and links from places that no longer fit the way the game data is now organised. The commercial-law and usage-age notices come from the normal popup message table. The Japanese commercial-law page and the language-specific customer-support pages come from the config data. The other purchase and shop popups are being moved onto one shared localized text table and one shared set of miscellaneous info, with the commercial-law URLs in a single place. This panel should read from the same sources, so that every popup shows the same text and opens the same links.

Today the popup decides what to show from countryCode. For "JP" it turns on commercialLawOrUseAgeObject and fills CommercialLawOrUseAgeText from GameData.Instance.normalPopupMessages["ServiceCommercialLaw"]. For "KR" it does the same with "ServiceUseAge". Any other country goes to the else branch. The commercial-law handler opens configData.JapanCommercialLawSiteUrl_Android on Android. On every other platform, the editor included, it opens the _iOS variant. The customer-support handler branches on Utils.GetLanguage() across French, German, Korean, Japanese, Traditional Chinese, Spanish, Portuguese and Italian. Each language gets its own configData URL, and everything else falls back to configData.CSWebUrl.

The other popups in this pass are moving to GameData.Instance.texts for localized strings and GameData.Instance.m_etcInfo for URLs. CashShopPopupPanel, PurchaseProductPopupPanel and this panel each pulled the commercial-law link from a different source: settings, storeInfo, and here configData. They now all use m_etcInfo.commercialLawUrlAndroid and commercialLawUrlIos. If this panel keeps the old containers, the same link has two sources that can drift apart. It also keeps depending on tables that are probably on their way out.

The fix stays mechanical. I keep the country and language branching exactly as it is and only change where each value is read. The two text keys stay the same and are looked up in texts. The commercial-law links become m_etcInfo.commercialLawUrlAndroid and m_etcInfo.commercialLawUrlIos. The CS URLs keep their field names on m_etcInfo: FrenchCSWebUrl through ItalianCSWebUrl, plus CSWebUrl. I could also fold the language chain into a lookup keyed by language, but that would change behaviour and mix a refactor into a data-source move, so I leave the structure alone.

Edge cases follow from indexing a dictionary directly. If "ServiceCommercialLaw" or "ServiceUseAge" is missing from texts, the indexer probably throws where the old table may have had the entry. Whatever fills texts needs to carry both keys. I also need to check that m_etcInfo is loaded before this popup can open, and that it has all nine CS URL fields under these exact names. Otherwise this panel will not compile or will open empty URLs. The Android-versus-everything-else split stays, so the editor still opens the iOS link.

A test should open the popup with countryCode "JP" and with "KR" and check that the label matches the texts entry for each key. A third country should leave the notice hidden. For URLs, stub or record Application.OpenURL. Then check that the commercial-law action yields m_etcInfo's Android value on Android and the iOS value elsewhere. Also check that each listed SystemLanguage maps to its own m_etcInfo field and that an unlisted language, English for example, gets CSWebUrl.